On the last pages of a long list, the pager's number window leaves out the final page. With 12 pages and a window of 10, it shows 2 through 11, so page 12 cannot be reached by number. The window should end at the last page, and that page should be marked when it is selected.

In the near-end branch the pager sets start to pageCount - range and shift to pageCount. The other branches treat shift as an end bound that is not itself rendered. For example, the middle branch sets shift to selectedPage + (range / 2 + 1). So in this branch the window runs from pageCount - range to pageCount - 1, which is off by one. The comment beside it even documents the wrong result, pages 2..11 for count 12. I'll move both ends up by one, so start is pageCount - range + 1 and shift is pageCount + 1. That keeps the window width at range and fixes the bound in one place without touching the other branches. The comment needs to be updated to give 3..12.

The fewer-pages case uses the start computed here. It moves both ends right by the same amount when start is zero or below, so the new start changes what it works from. I'll check that the window still stops at the last page. The test should render 12 pages with page 12 selected, expect "3 4 5 6 7 8 9 10 11 12", and check that 12 has the selected class. The existing 6-of-6 case should keep passing.